The maximum expanded item count across buffers lags one expansion step behind. It reflects each buffer's size before its latest expansion, so anything sized from it undercounts newly added items. It should include the items added in the current step.

Right now the loop over m_expandedBuffers resets m_maxExpandedItemCount to zero and then, for each buffer, takes the max of ExpandedCount before calling UpdateExpansion. The comment says so openly: the maximum reflects each buffer's state before this expansion step. So when a buffer grows by Added items in this call, the reported maximum misses them until the next call. Any consumer sizing a view or row count from this value sees stale data. Resets are affected the same way, since a buffer that is rebuilt also contributes its old count.

The smallest fix is to read ExpandedCount after the switch on UpdateExpansion's result, so the max is taken from post-expansion state. I keep the from-scratch recomputation and the fullReset/added flags exactly as they are, and I update the comment to match. A test should expand a buffer by some items in one call and check that the maximum includes them in that same call. It should also check the case where the buffer does a full reset.